The test harness can't yet run a real second heist on the same data folder. When a heist scene is set up, it forces the completed-heists count, and the scene's active programs only come into being after the level has loaded its profile. As a result, anything saved by the previous heist, such as legacy bugs, cannot be picked up or checked. Setting up a scene should be able to keep the saved count and let the loaded profile reach its programs.

Right now SpawnJob.Setup takes a plain int for heists and always writes it into data.TotalCompletedHeists. That overwrites whatever the loaded profile held. It also creates ActivePrograms, with its HouseNumber and BugInfo text, only after LevelJob.Setup has returned the map. So the level's load step has no programs object to fill with allLegacyBugs. This is probably why the bugs test needed a separate NextScene that builds its own programs and calls Load. I want a second heist on the same --data to load the legacy bug the way the game does.

My plan is to create ActivePrograms first and pass it into LevelJob.Setup, which needs its signature changed. I'll wire playerData back afterwards, because that only exists once the map does. I'll also make heists an int? and keep the saved value when it's null. Callers such as HackJob.Setup and ScoresheetJob.Setup then pass null, so their forced saves go away. One test should place a bug, end the heist and set up again on the same folder. It should assert there is exactly one legacy bug and that its address, cash flow and chance match the bug that was placed.